Staff authoring questions on the index screen cannot add or delete a question's sub-questions (設問) from inside the program. Today the sub-question list is only read from the subject's question data when a question loads. An editor needs to add a sub-question under the next free number and to delete one cleanly. A deletion must also remove the sub-question's judging rows, their criteria and its settings. Each change must be written back to the subject's question data right away, so nothing orphaned is left behind.

Right now 設問c is a List(Of 設問) that its constructor fills from DalrorioCloudQuestionData.設問. It takes the rows whose 問題ID matches the parent question, ordered by 設問ID. Nothing in the class writes back to the data, and it does not keep the parent question. So I need to store the parent in a read-only field, because adding and removing need its 科目ID and 問題ID. The constructor's fill then calls MyBase.Add explicitly, since I'm about to overload Add.

For Add, the new ID is 1 when the list is empty and otherwise the current maximum 設問ID plus one. Taking max+1 rather than Count+1 avoids a collision when a middle sub-question has already been deleted. I append the row with 配列の末尾に値を追加, serialize with DalrorioCloudQuestionDataシリアル化, then build and return the 設問 object so the caller can fill it in. For Remove(設問ID), I exit quietly when the ID isn't found. Before deleting, I clear the judging collection through 設問判定c.RemoveAll, which should probably take the criteria (設問基準) with it. I still need to check that RemoveAll exists and cascades that way. Then I delete the matching 設問設定 and 設問 rows, serialize once, and drop the object from the list. I'm doing this in the collection instead of leaving callers to edit the arrays themselves, so the cascade rules live in one place.

A test should check several things. IDs on an empty list start at 1. After a deletion, the next ID follows the maximum, not the count. Removing an unknown ID changes nothing. Removing a sub-question leaves no 設問判定, 設問基準 or 設問設定 rows for that question and sub-question ID.